Researching the skill technology does nothing today. Skills cost their full points however far that research has gone. Each level of the skill technology should cut a skill's cost for its next level by a tenth. The skill list should show that lowered cost, so players see what research bought them.

Right now GetReviseSkillPointRatio always returns 100, so the skill-technology research has no effect. The only place the ratio is applied is the form's GetAcquireSkillCost, which scales SkillData.GetAcquirePoint by it. I will have the ratio drop 10 percent per level of technologyData_ at the skill-technology index. I will also move the scaling into SkillData.GetAcquirePoint itself. That way every caller, including the acquire-skill list that draws the cost digits, gets the same reduced number. Otherwise each caller would need to remember the ratio. GetAcquireSkillCost then just returns GetAcquirePoint, so the reduction is not applied twice. Integer division rounds down, and at high levels the ratio could reach zero or go negative. The level cap probably keeps this in range, but that still needs a look.

The test should give the player enough points and open the acquire-skill list. It should read the number images drawn on the first row (応急修理): "10" at technology level 0, then "9" at level 1. Checking the drawn digits pins down that the displayed cost uses the reduced points.